A steel beam framed onto a concrete column through the steel–concrete end-plate connection cannot be built or checked as things stand. The connection never gets its beam end plate, its plate on the concrete or its anchors, so the report and the concrete cut have no base plate to work from. Its default sizes and offsets are also in metres while the model is in millimetres. The connection should come out complete: a welded end plate, an anchored plate on the concrete a little wider than the section, and a design check that reports the anchor tension, concrete bearing and plate bending.

The connection's build step starts by adding a report paragraph for the concrete element. It then calls SetReportParagraphPartsTest(this.PlateBase), sets up bolts, and cuts the concrete with a CutFrameElementPlane on PlateBase. Nothing in this method makes EndPlate, EndPlateConcrete or Anchor, and nothing assigns PlateBase. Unless something else fills them in, the report and the cut are handed an empty plate. The defaults method further down then sets thicknesses of 0.020 and 0.018, start positions of 0.010, phases of 0.7 by 0.5, an anchor offset of 0.150/2 and an anchor plate of 0.25 by 0.25 by 0.040. The test model's sections are 240 by 120 and its column is 3000 long, so these are metre values in a millimetre model. The cut offset of 0.150 has the same problem.

I will make the parts at the top of the build, before the report and cut touch PlateBase. If Anchor is null, it becomes an AnchorFoundBasePlateBox(20, 2, 2). If EndPlate is null, I create both plates as PartPlateFrameEndRectangle on the beam at ReferanceSide.H2 and call SetDefault on each. I also call SetDefault on EndPlate's Weld21 so the end plate is welded all round. The plate on the concrete is sized from the section plus four edge distances in each direction, so two edge distances a side, the way a column base plate sits around its column. I read the edge distance from the anchor when it is the box type and use 0 otherwise. Both plates go into Parts, and PlateBase points at EndPlateConcrete, since that is the plate the anchors hold and the concrete is cut against.

I will not rebuild the plates every time. The defaults method and the editor set their sizes, and fresh objects on each rebuild would throw those edits away. That is why creation is guarded by null checks. What I still need to confirm is whether Parts is cleared before each build. If it is not, adding both plates every time would duplicate them.

The unit fix is a straight conversion to millimetres: thickness 20 and 18, positions 10, the beam plate's phases from Height − 20 and Width + Tf − 20, the concrete plate at 700 by 500, the anchor offset 150/2, anchor phases 500 by 200, and the slot-0 anchor plate 250 by 250 by 40 at 20 and 30. The cut offset becomes 150. The worked example in the comment is restated in millimetres.

Other code has to follow. The anchor box's CreateInner currently takes its column and base plate from a ConnectionCFBase only. It needs to fall back to the beam of a SteelBeamConcreteEndPlateBase and to its own slot-0 plate. The TS 500 bond check needs to take the concrete from the connection's ConcreteElement rather than only from a column base. CreateConnection should register the beam and the concrete element as the connection's members before the parts are made, instead of passing only the beam.

A test should pin this down end to end. I would use a 2 m S235 cantilever, 240 by 120 with tw 6.2 and tf 9.8, off a 400 square C25 column, with a 10 kN dead load at the tip. The plate on the concrete should come out 372 by 252 with 2 by 2 M20 anchors. The design should report Ft = 43.37 per anchor and σc = 8.285 MPa against fjd = 11.111. The governing safety factor should be 1.302, from plate bending beyond the section. That checks the plate sizing, the anchor layout and the concrete lookup together.